In the method that computes minimum steel sections for the chart series, the result of the minimum-steel calculation is held in a local named `test`. The name reads like leftover scratch code and says nothing about what the value holds. Please give it a descriptive name so the code that reads the top, bottom and transversal minimums is clear to maintainers. Behaviour must stay exactly the same.

The method builds a `DesignRectangularSectionMinimumSteelSection` from the geometry, the ULS concrete and steel design inputs, and a `SteelPositions` built from `dLeft` and `dRight`. It calls `Calculate()` and keeps the result in a variable called `test`. It then reads three values from that result: `AsLongitudinalMinimumTop`, `AsLongitudinalMinimumBottom` and `AsTransversalMinimum`. Each is converted through `Formater(EnumDataFormat.SquareCentimeterArea).GetDouble(infos.UnitSystem)`, and the top value is negated so it plots on the negative side. The name `test` hides the fact that this object is the computed minimum steel section. A reader has to look at the member accesses to find that out.

I'll rename it to `minimumSteelSection`, which matches the designer's class name and the three properties read from it. This is a local rename only. The variable is used in just those three assignments, so nothing outside the method changes. The negation, the unit conversion and the later `double.IsNaN` checks stay as they are. No new test is needed. Existing tests that check the plotted minimum lines, including the top value coming out negative, should still pass unchanged.